When the connection to the data collector (Datensammler) drops, or the client disconnects, the display client does not behave reliably. Open switch-module and channel configuration windows are not all closed: some stay open, especially under Mono. A lost connection is torn down silently, so the user never learns why the tree went empty. In addition, the database admin password is fixed in the source, so a test or site database with a different password cannot be used. Wanted: every configuration window closes, the lost connection is reported in the status line and message text, and the admin password can be configured.

The disconnect path iterates `priv_IntPtrList_GeöffneteSchaltModulKonfigurationen` and `priv_IntPtrList_GeöffneteKanalKonfigurationen` directly and calls `Close()` on each window found via `Control.FromHandle`. Closing a window probably removes its handle from that same list, so the enumerator throws on the next step. The outer try catches that, and the remaining windows simply stay open. I'll iterate over a snapshot taken with `ToArray()`. These look like `List<IntPtr>`, so that needs nothing extra, but I'll confirm the type. On Mono a `Close()` is sometimes not carried through, so I'll follow it with `Dispose()`. That makes the window really go away whether or not the close event chain ran. A comment will record both reasons, because otherwise the copy and the extra Dispose look redundant.

Inside the loop the per-window try stays. If `FromHandle` returns null or the cast with `as` fails, the NullReferenceException is caught for that one handle and the loop moves on to the next. Calling Dispose after a Close that already disposed is harmless.

In the handler for a lost connection, the code strips the port, parses the IP and calls `priv_VerbindungBeenden(ip)` without telling the user anything. Before that call I'll show a message through `StatusZeileUndMeldungsTextAnzeigen`. It reuses the existing resource `MeldungsTexte_EsKonnteKeineVerbindungZuXHergestelltWerden`, filled with `Labels_Datensammler` plus `e.EndPoint`. That way the text stays localized and names which collector was lost. The message goes first so it is still visible after teardown clears the tree.

For the database login, I'll read the value `DatenbankAdminPasswort` from the existing `priv_str_RegistryKey`. `Registry.GetValue` returns null when the key or value is missing, and `as string` also turns a non-string value into null. In both cases the code falls back to a fixed default, so an unconfigured installation still gets a defined password instead of an exception.

Tests should drive the real client against the collector. Killing the collector must close all open module and channel configuration windows, empty the tree, and produce the connection-lost message; the message text is checked from the captured messages. Afterwards, logging in again must work while the collector keeps recording.